Tests that change or check the program's configuration (the bassRoot entry, maxSavedEvents and so on) each reach into bassStaticCommon.getBASSConfigDoc() themselves. They need one short, shared way to get at the test run's config, so they read more simply and stay consistent as the start-up tests are reworked.

Today the ModelFolder constructor copies the example model into a fresh folder. It then points the config at that copy by calling bassStaticCommon.getBASSConfigDoc() and setting the /bassconfig/bassRoot node. The start tests and event viewer tests make the same call to read bassRoot or to set maxSavedEvents before the program starts. Those tests are being moved onto a shared Program helper, so they will no longer build a ModelFolder of their own. A static property on ModelFolder fits better than an instance member: the event viewer test has to change the limit before any Program or folder exists.

I'll add a static config property that just returns getBASSConfigDoc(), so it always reflects the live document and caches nothing. The constructor will use it as well, and the callers switch to ModelFolder.config. Tests should check that bassRoot still equals the folder's root after a rejected root change, and that a lowered maxSavedEvents limit is respected.